The line cost tracking service file has a block of its using directives commented out, each one marked "namespace held by no part". The types it relies on come from the jobs logic and repositories, purchase and sales business logic, sales and purchase DTOs, the caching namespace and other shared namespaces. With those directives disabled, none of these types resolve, so the service cannot be built or work as intended. The same disabling pattern shows up in other service files. Those namespaces need to be in scope again so the file compiles against the real projects and line cost tracking can run.

Right now the namespace block for WorkBook.Jobs.Module.Services.LineCostTracking has fifteen of its using directives turned into comments. Each one carries the note "(namespace held by no part)". The live ones are ServiceStack, ServiceStack.Logging, ServiceStack.Messaging, System, WorkBook.RestEngine, several WorkBook.Shared.ServiceModel namespaces, WorkBook.Shared.Constants, and the two aliases for the price quote and purchase order visualization requests. The commented ones include WorkBook.Jobs.Module.Core, System.Runtime.Caching, the Jobs repositories (Job, Job.Activity, Job.Detail, Job.Price), WorkBook.Jobs.Logic.Business, WorkBook.Purchase.Logic.Business and WorkBook.Purchase.DataAccess.Query, WorkBook.Sales.Logic.Business, the Sales and Purchase DTO namespaces, WorkBook.Shared.DataAccess.Utility.Extension and WorkBook.Shared.ServiceModel.Core. The file body probably uses types and extension methods from these, and they cannot bind without the directives. Extension methods are the quiet case: with no namespace in scope they produce no useful hint.

The cause is the directives themselves, not anything in the service logic. The note says these namespaces belonged to no part of the build. That no longer holds, or should not, now that the projects defining them are referenced. The fix I want is plain: uncomment every one of them as an ordinary using, in the same place, with the order untouched.

I could fully qualify the types at each use site, or add aliases like the two already in the file. That would spread the change through the body and make it noisier than needed. The aliases exist for two long request type names, not as a way to work around missing namespaces. I could also drop the directives and delete whatever code needs them, but that would remove line cost tracking behavior rather than restore it.

One risk is name ambiguity. Bringing several namespaces back at once, for example both DTO.Sales and DTO.Purchase next to Sales and Purchase logic, could create clashing simple type names, and MemoryCache-style names from System.Runtime.Caching could collide too. I need to check that the build stays free of ambiguity errors. The project also has to reference the assemblies behind these namespaces, including System.Runtime.Caching, and that still needs a look. The sibling files that commented out WorkBook.Conversation, WorkBook.Settings, the Jobs BusinessModel and similar namespaces get the same restoration, so the whole set compiles together.

For verification, the real test is that the solution builds and the line cost tracking service endpoints resolve and run. A smoke test should call the price quote detail purchase order costs visualization request and the purchase order details price quote budget visualization request, then confirm they return data and do not fail on missing dependencies.